The demo seeding code works, but it is hard to read and some of its comments are wrong. Tuples are read through Item1…Item5. Several names are misleading: a customer record is called `ad`, a lent-out bracelet is called `burmaVitrinde`, and the end-of-day loop renames its `kasa`/`fark` fields to `par`/`duzelt` while its comments still talk about `fark`. Helpers are cryptic abbreviations (`Hrk`, `Srf`). Please make the names and comments match what each value actually is, so the demo can be maintained safely. The seeded data must stay exactly the same.

This seed routine builds the whole demo dataset: rates, fineness lookups, customers, coin and catalogue products, individual pieces, sales, compliance records, consignments and end-of-day counts. It works, but much of it reads poorly. The rate loop takes `kur.Item1`, `kur.Item2` and `kur.Item3` from an anonymous tuple. The `katalog` dictionary declares an eight-element tuple with no element names, so the product definitions are built from `t.Item1` through `t.Item5`. Apart from the deconstruction in the piece loop, the only record of what each position means is a comment above the dictionary.

Several names point the reader in the wrong direction. The customer `Kayit` is called `ad` (name) even though it holds the whole customer. In the coin tuple, `gramAyar` feeds `standart_brut_gram`. In the piece loop, `satis` and `maliyet` are fineness values, not prices. The burma piece taken for the consignment is `burmaVitrinde` ("in the showcase"), but it is being lent to a customer. The worst case is the end-of-day loop. It deconstructs a tuple whose declared elements are `kasa` and `fark` into `par` and `duzelt`, and the nearby comments mix both vocabularies. The flag `kuralKoydu` and the pattern variable `kz` say nothing about their purpose. The helpers `Hrk` and `Srf` hide the fact that they build a piece sale line and a coin line.

My plan is to rename things so each name says what the value is. I will use deconstruction in the rate loop. I will give the `katalog` tuple named elements (`Ad`, `Kategori`, `Milyem`, `SatisMilyem`, `Iscilik`, `EnAzGram`, `EnCokGram`, `MaliyetTas`) so the definition loop reads `t.Ad` and so on. The end-of-day deconstruction will reuse the declared names `kasa` and `fark`. I considered a small record type for the catalogue instead. That adds a type just for one demo table, and named tuple elements give the same clarity while keeping the literal rows unchanged. The helpers become `ParcaKalemi` and `SarrafiyeKalemi`. These are local functions, so only their call sites in this method need updating. In the same spirit I will drop the `(object?)null` cast on `has_limit`. That expression appears to be target-typed by the `Kayit` indexer, and the stored values should still be a boxed 20 or null. I should confirm it compiles cleanly.

Two comments need correcting, not just renaming. The `ParcaAl` comment says `RemoveAt` throws on an empty list. The body probably reads the element at `Count - 1` before removing it, so the failure comes from that read, and the comment should say so. I will check the body to be sure. The end-of-day comment claims each count "starts from the system lines for that date". I want it to say that cash boxes are taken at the end of that date while showcase gold and coins reflect the current state. I still need to look at `Hd.SistemKalemleri` to confirm that split before I write it down.

On edge cases, every renamed local must keep its exact role. I need to avoid shadowing: the new `kasa` in the end-of-day loop must not collide with any outer `kasa` variable, and `sembol` in the rate loop is inside its own scope, separate from the coin loop's `sembol`. The condition `kasa is not null && !farkEklendi && kasaCins == kasa` has to keep its order, so that only the first matching line gets adjusted. The TL-versus-rounding note selection must key off the same value as before. The `ParcaAl("burma")` call for the consignment must stay after all burma sales, because the order in which pieces are consumed depends on it.

There should be no behaviour change, so the check is about equivalence. Seeding a fresh database before and after should produce identical rows: the same customers in order, the same pieces, sales, cancellation, consignment and day counts. In particular, the -50 TL shortage and the 0.005 hurda adjustment should land on the same lines with the same notes.